Several helpers go wrong depending on where a part sits and on the machine's settings. On a PC whose culture writes a decimal comma, such as German, block and distance sizes built from numbers come out wrong, so die blocks are not sized as they are elsewhere. A Touch constraint between objects that are not inside a component fails, though Align handles that case. Mirroring a block with the copy option produces a block with the wrong origin, sizes and orientation. All three should behave the same on every machine and in every case.

Three separate faults live in this file, and the culture one also reaches into the extension helpers. The numeric overloads of Distance and Block turn doubles into expression text with distance.ToString() and string.Format("{0}", …). Both use the current culture, so under de-DE 101.6 becomes "101,6". NX reads that text as an expression, and a comma is not a decimal point there, so the size comes out wrong or the expression fails. The fix is to format in CultureInfo.InvariantCulture at each point where a double becomes expression text.

I considered forcing the thread culture while the tools run, but that is global, touches anything shown to the user, and is easy to leave in the wrong state after an exception. Formatting each number in the invariant culture is local and clear. The same pattern appears elsewhere and has to change with it: the block-creating extension that calls SetLength, SetWidth and SetHeight with interpolated strings, the extrude start and end limits, the numeric _CreateCylinder overload, and the double overload of Block._SetOriginAndLengths. Two of them carry comments that say the current culture is used, so those comments need updating too. Other callers that build expression text with interpolation probably need a look as well. The string overloads stay as they are, because callers who pass text pick its form themselves.

In Touch, both constraint references are passed OwningComponent directly. The comment there already says this differs from Align, which falls back to OwningPart.ComponentAssembly when the owning component is null. An object that belongs to the work part and not to an occurrence has no owning component, so Touch hands a null component to CreateConstraintReference. I will use Align's fallback for each reference on its own, since either object might be the one without a component.

The block Mirror reads the origin, the three length expressions and the orientation back from the builder. The comment admits that for Copy the builder is empty, so a copied mirror gets an empty origin, empty right-hand sides and a default orientation. Only Move works, because its builder is loaded from the block. I could load the copy builder from the source block, but that depends on the builder type. Reading everything from the block itself, through its origin, length, width, height and orientation helpers, works the same for both modes. I still need to confirm that the string helpers return the expression text in the form SetOriginAndLengths expects. The swap of width and length stays, because it is tied to the orientation Mirror exchanging its X and Y axes. The orientation passed into that Mirror now comes from block._Orientation() and not from builder.GetOrientation.

There are a few edge cases. Negative values and values with many digits format correctly in the invariant culture. In Touch, one object may have a component and the other not, which is why each reference gets its own check. In Mirror, the source block may have expression-driven sizes, and reading its expression strings keeps that text as it is. The mirrored origin is still worked out through Position.Copy with the transform.

A test should switch CurrentCulture to de-DE, run the draw-die creator on a block of 101.6 by 50.8 by 25.5, and check that the lower die's BODY box matches the expected numbers. It must restore the culture in a finally block. Further tests should cover a Touch between two bodies that sit directly in the work part, and a Copy mirror of a block, checking that its sizes and orientation match a Move mirror.